Callers can only reach the data service through the logged-in connection wrappers. Some work needs the server client underneath the login, and it has to run off the UI thread. That access should be asynchronous, honor cancellation, and fail with the same CscException messages the other calls already use.

Today the class exposes Do and DoAsync. DoAsync wraps Do in Task.Run with a cancellation token. Both work against the session's login-level object, so a caller that needs the ServerClient of the current session has no way in. Callers would have to reach into _connection themselves and repeat the error translation, or block the UI thread, which the new progress-window helpers are meant to avoid.

I'll add a generic asynchronous method that follows the existing DoAsync pattern. It runs on Task.Run with the token, reads GetCurrentSession().Client, and invokes the delegate on it. Edge cases: a null delegate throws ArgumentNullException right away, not inside the task. A missing client raises CscException with the connection-failed resource text. A CSException from the call becomes a CscException carrying CSException.GetErrorMessage(e.ErrorCode) and keeps the inner exception. Tests should cover each of these three paths and check that the result is passed through. I should probably also look at how Do handles errors so the two stay consistent.